This GM view's code-behind has accumulated small style inconsistencies that make it harder to read and maintain. One entry in the weather name dictionary is broken across two lines, with its closing brace stranded on the next line. The dispatcher calls use a needlessly verbose delegate form. Local variable names are inconsistent (obj, dungeonid, mapid). Several plain string literals carry a string-interpolation prefix even though they interpolate nothing. Please tidy this up so the file reads consistently. Behaviour must stay exactly the same: the same commands are sent, with the same confirmations and the same UI updates.

This is a readability pass, not a fix, so my first constraint is that nothing observable changes. Every command string sent through GMCommand.Execute must stay byte-for-byte identical. The confirmation chain in ClearAll and ClearAllQuest must keep its two prompts, with the second in red and the command sent only from the innermost callback. SetList must still assign cmbGadgetCat.ItemsSource and call cmbDungeon.SetSource on the dispatcher.

The weather dictionary has the "冰"/"ice" entry split so that its closing brace sits alone on the following line. That is valid C# and the compiler doesn't care, but it looks like a merge accident. I'll put the pair on one line like its neighbours. The key and value stay the same.

In SetList each Dispatcher.Invoke wraps a lambda in new Action(...). Dispatcher has an Invoke overload that takes an Action directly, and a statement lambda with no return value resolves to it. I can pass the lambda straight in. Both calls stay synchronous and separate, in the same order, so ordering is preserved. I'm keeping them as two calls rather than merging them into one, because merging would change how the work is queued, however slightly, and that's outside the scope of a style pass.

For naming, obj in AddGadget holds the id from cmbGadget.GetId(), so id describes it better. The -1 check still returns early with no message, and the command remains "gadget {id} 1". In the random dungeon handler I'll rename dungeonid to dungeonId, and in UnlockPoint mapid to mapId, to match camelCase elsewhere. The UnlockPoint arithmetic must not move. It starts at 3 and adds SelectedIndex + 1 when the index isn't 0. That gives 5 for index 1 and 6 for index 2. An index of -1 adds 0 and stays at 3, exactly as the comment says. Renaming doesn't affect that, but I'll re-read the condition to make sure I don't accidentally "clean" != 0 into > 0, which would skip the branch for -1.

The $ prefix appears on literals with no placeholders: "anchor clear", "openstate all 1", "clear all", "quest clear all", and the confirmation texts. Removing it produces the same strings, since none of them contain braces that would have been treated specially. I'll leave $ on strings that actually interpolate, such as the gadget and point commands.

The file is self-contained for these edits, so nothing else should need changing. The renames are all locals, not fields or XAML-bound names. Event handler names stay untouched, so the XAML wiring is unaffected. A meaningful check is behavioural. Each button handler should send the same command string as before: AddGadget sends nothing when no gadget is selected, UnlockPoint yields 3, 5 and 6 for indices 0, 1 and 2 and 3 for -1, and the clear actions send only after both confirmations. If there are no automated UI tests, a build plus a quick manual click-through of these buttons covers it.